A watcher of an NV agent's state sees attack steps such as RunToAttackPosition or DoAttack. Once the attack is over and the agent is in a non-attack state like Attention or Defense, the watcher should see that state, so it can tell the attack has ended.

Right now the currentState getter returns `_activeState.currentState` whenever any `_activeState` is set, and falls back to `base.currentState` only when it is null. So whatever INVState is active, the watcher gets that state's inner step and never the character-level state. During attacks that is what we want. For non-attack states such as Attention or Defense, exposing their internals hides the switch, and the end of the attack never shows.

I'll keep the null fallback and forward the inner state only when `_activeState` is an IAttack. Otherwise I return `CurrentState`, which is probably the character's own state (Attention, Defense, ...). I still need to confirm that `CurrentState` holds that value and is kept in sync when `_activeState` changes. The setter is untouched. The summary comment needs updating to the new rule. A test should check three cases. During an attack the inner step comes back. Right after it the outer state comes back. With no active state the base value comes back.